The JD web-store import does not behave as it should. The list of periods already imported comes back without the period tables. An import may not create or empty its period table. A failed batch insert may not roll back the rows of the current file. The period list should show every imported period, and a failed import should leave that period's earlier data intact.

In GetDataTableQiShu, the command type QuerySourceTSATableList is set on the class field MD, but the model passed to d.GetDataTable is the parameter t. The data layer switches on the CmdType of the model it receives. So t probably reaches the base query instead of the sqlite_master lookup for OB_BookImport_JD_ tables, and the period list comes out wrong. The fix is to set CmdType on t, the object actually passed. I should not copy it onto MD, because that would leave the method depending on shared state.

In the import path, MD.CmdType is set to CreateTempTable, and later to DeleteTsaBook on a failed insert. Both times Delete() is called with no argument. The data layer's Delete(md) needs md.CmdType, md.TablenNameExt and md.IsDeleteData. CreateTempTable also writes md.MaxID and remembers md as the import whose Operator signs the inserted rows. So I pass MD to Delete in both places. What the parameterless Delete currently resolves to still needs a look.

A test should check four things. The period list returns the existing period tables. After CreateTempTable, the table exists, MaxID holds its last ID, and the table is emptied only when IsDeleteData is set. A failed batch removes only the rows with ID above MaxID.